The shop crate snaps back the moment its drift ends, instead of staying gone for its respawn time. The camera's x and z keys also check the wrong bounds, so the test scene has to turn the camera around. Both need fixing, with tests to match.

In ShopCrate, the coroutine resets position and colour right after the float loop and only then waits respawnTime, so the wait does nothing visible. A second E press during the drift can also start another float, so I am guarding interaction with a floating flag. MoveCamForward lets x move toward +z only while z > minZ, and z move toward -z only while z < maxZ. These are the wrong bounds. The test scene hid this by placing the camera at local z 5 and rotating it 180°. I am swapping the guards and placing the camera at the pivot origin with no rotation.

The crate test should check that the crate is still far off (x > 20) and nearly transparent after the drift. After a further wait it should be back at its start with full alpha. The camera test should pin both ends of the range. One second of x reaches 0.5, two seconds of z clamps at about 0, and a long x hold stops just above 10.